In the chat list, recycled rows in the dynamic scroll view show stale content. When a row that earlier showed one kind of message (my own chat, an opponent's chat, a group-created notice, or a game link) gets reused for a different kind, the old view stays visible beside or under the new one. Each row should show only the view that fits its current message.

Right now `onUpdateItem` switches on `singleChat.chatType` and calls `SetData` or `SetGameLink` on just one of the four child views: `mychatView`, `myOpponentChatView`, `groupChatView` or `gameLinkPrefab`. It never touches which of them are active. Because the scroll view recycles items, a prototype that was once filled as a game link still has that game link showing after it is reused for a simple chat. Any type that falls into the default branch also keeps whatever was there before.

The fix is to deactivate all four views at the top of `onUpdateItem` and then activate only the one the switch picks, right before filling it. I reset everything up front, rather than switching off the other three in each case, so every branch, including default, begins from a clean state and a new view type needs only one activation. Deactivating and reactivating the same view each update probably costs little. A test should reuse one item for each chat type in turn, including mine versus an opponent's, and check that exactly one child is active each time.